Callers such as the program and MeetingFactory currently have to pick the member DAO themselves when building a CreditorMeetingController. They should be able to pass a connection and say whether the debtor is a builder. The controller should then load the members of that debtor's meetings.

Today CreditorMeetingController takes a member DAO, the manproc id and an optional meeting date, and it stores them in _memberDAO, _manprocId and _meetingDate. Every caller that wants the right members decides itself between BuildingMeetingMemberDAO and CreditorMeetingMemberDAO. That choice probably gets repeated at each call site and is easy to get wrong. I want one overload that takes an IDbConnection, an isBuilding flag, the manprocId and an optional meetingDate. It chains to the existing constructor, so there is still only one initialization path. I keep the DAO-taking constructor because it is still useful for injecting a fake in tests. While I'm in the file I drop the unused Debtor and Vote usings, as in the related interface file.

Callers in the program and MeetingFactory still need to be switched over to the new constructor. A test should check that true picks BuildingMeetingMemberDAO and false picks CreditorMeetingMemberDAO. It should also check that manprocId and the default null meeting date pass through unchanged.